Sorting copies every file into a folder named after its extension, but two files with the same name from different source folders land on the same target path. The later one silently overwrites the earlier copy, and it can even overwrite a source file that already sits in the output folder. Same-named files should all survive, each later one saved next to the first under a numbered name such as "a (2).txt".

Right now the copy loop builds `target` from the extension folder and the file's name. It skips only the case where `target` equals the file's own `FullName`, so a file already in its place is not copied onto itself. Any other collision goes straight to `File.Create(target)`. That truncates whatever is there: an earlier copy, or an original source file that lives in the output tree, for example TXT/a.txt when a root a.txt is sorted into the same folder. I will keep a case-insensitive set of occupied paths, seeded with all source `FullName`s because those must never be clobbered. Each chosen target goes into the set. While a non-in-place target is taken, I retry with "name (n)ext", starting n at 2. Comparing with OrdinalIgnoreCase matches the Windows file system, so a.txt and A.TXT collide as they should. In-place files skip the renaming and keep their path.

Building names from user file names through Path calls can throw ArgumentException or NotSupportedException on odd paths. I will widen the catch so these show up as the copy-error message rather than escaping. Tests should pin two cases. Two a.txt files from different folders must end up as TXT/a.txt and TXT/a (2).txt, byte for byte. A root a.txt copied into a folder that already holds TXT/a.txt must leave the original's length intact and produce "a (2).txt".